In GameMatch, the request-letter step builds a throwaway List<Choice> and then overwrites it with the letter's own Choices, only to turn that into an array for the RequestLetterArrived event. It reads as if a copy is made when none is. The wanted outcome is the same behaviour, expressed without the misleading intermediate.

Right now the method picks the next attribute and fetches a letter through RequestLetterManager.GetAndCheckRequestLetter. It then allocates a new List<Choice> that is never used, because it is reassigned straight away to mRequestLetter.Choices. So wChoices is only an alias, and the event receives wChoices.ToArray(), which is an array built from the letter's choices. The extra allocation and the alias suggest a defensive copy, but no copy exists. I'll pass mRequestLetter.Choices.ToArray() directly inside the null check on RequestLetterArrived. ToArray already gives subscribers their own array, so subscribers see the same thing as before.

This is the same cleanup I'm applying elsewhere: removing single-use temporaries in GetAngle, the decrypt path, ConsumeResponseLetter, the pool instantiation, GetLines, and RequestLetterManager. In RequestLetterManager I need to check one thing. Returning data.Letter after ReElectRequestLetter depends on the reset not changing data.Letter, and that still needs a look. A test should pin down two things: the event gets an array whose contents match the letter's Choices in order, and no event is raised when there are no subscribers.